Each wisp test class has its own private helper for pressing a skill or equipment button, and they drift apart. Utility tests pick skill3 or skill4 from a slot number and step after release; special and equipment tests don't; mote tests hold for a time. The shared test helper can only set a button's state. I want one shared way to press any input bank button for a chosen number of frames, so every test presses buttons the same way and the timing at each call site is explicit.

In the utility tests, the private Press helper takes a body and a slot number. It sets skill3 down when the slot is 2 and skill4 otherwise, steps the host once, clears both skill3 and skill4, then steps once more. Every call here passes slot 2, so the skill4 branch is dead in this file. Clearing skill4 along with skill3 is a side effect no test here relies on. Other classes repeat this idea with small differences: PressSpecial and PressEquipment don't step after release, and the mote tests have Hold and Tap with their own frame counts.

I'm replacing the shared Game.Hold setter with a Game.Press that takes a button by ref and an optional frame count, defaulting to 1. It sets the button down, steps that many frames and releases it. Passing the button by ref avoids the slot-number indirection, and I'm not adding a skill-slot enum. Press deliberately doesn't step after release, because callers differ there. In this file each call becomes Game.Press on wisp.inputBank.skill3 followed by an explicit Host.Step(), which matches the old timing: one frame down, release, one more frame. That includes the call inside the try block that records damage through the TakeDamage hook, so the step still happens before the hook is removed.

The other classes need the same treatment. Mote holds become a 60-frame press plus two steps, replacing the one-second Run. Taps become three frames plus a half-second run. Special and equipment presses need no trailing step. The existing assertions should still pass unchanged: the clone spawns on the first press, the wisp travels to it on the second, and the clone is gone a frame later. Any other callers of the old Hold setter still need checking.